The Oracle SYSTEM connection test fails when the SYSTEM password contains a character such as ';' or '='. The password gets split into bogus keywords, so a valid password is rejected. Both the install action and the standalone connection tester should accept any password.

Today two places build the SYSTEM connection string by plain concatenation: "User Id=SYSTEM;Password=" + password + ";Data Source=" + source + ";Connection Timeout=10". One is the action that loads the Oracle data access assembly; the other is the TestOracleConnection entry point, which uses args[0] and args[1]. A semicolon in the password ends the Password value early, and the rest is parsed as a separate keyword. That either breaks the parse or passes a truncated password. The same applies to a data source containing separators.

I'll put one helper in OracleUtil that fills a DbConnectionStringBuilder with User Id, Password, Data Source and a 10-second Connection Timeout. The builder quotes values where needed, and both callers then share one definition instead of two copies. I'm using the generic builder rather than Oracle's own, because the Oracle assembly is only loaded by reflection here. A test should round-trip passwords containing ';', '=', quotes and spaces: parse the result with a fresh builder and check that Password comes back unchanged. It should also check that the other three keys still come through.